The check that forbids mixing aggregation functions with plain member access in a single member declaration only fires when the aggregate comes before the member access in the tree walk. A declaration whose plain member access is visited first slips through, so the outcome depends on ordering. It should be rejected either way. Separately, the error for an invalid bare identifier in the select list prints the wrong value in place of the source alias it names.

Today RecursiveValidate sets IsAggregatedMember when it meets an AstAggregateFunction and throws when it meets an AstMemberAccess while that flag is already set. The comment says it outright: an access visited before the aggregate is not caught. The fix mirrors the existing state. I keep a field, hasPlainMemberAccess, set it whenever an AstMemberAccess is visited, and make the aggregate branch throw the same SemanticException when that field is already true. Together the two flags cover both orders. I could instead collect all nodes first and check at the end, but two symmetric flags fit the current single-pass shape with less churn. The new field needs resetting next to IsAggregatedMember before the walk, since validation can run more than once on the same node. Otherwise a second pass would see the stale value and reject valid input. I should probably also check whether a member access nested inside an aggregate's arguments is visited as an AstMemberAccess. If so, both flags would trip on that alone.

In the other spot, the select-list message claims to name the source identifier but passes sCtx.Text. The condition compares against sCtx.Alias, so the message should use Alias. Tests should cover member access before an aggregate and after it, both rejected. They should also cover an aggregate-only declaration validated twice, which is accepted, and the alias text in the error message.